On the staff issue appraisal search, the DateCompleted range fields are marked as date-only. Their display format already includes hours, minutes and seconds. The editors therefore drop or mishandle the time part, so users cannot filter by exact completion time. These fields, like other timestamp fields, should be treated as full date-and-time values.

Right now DateCompleted_1 and DateCompleted_2 carry DataType.Date, but their DisplayFormat is "{0:dd-MMM-yyyy HH:mm:ss}" with ApplyFormatInEditMode on. The data type hint probably steers the editor templates or input type toward a date-only control. That conflicts with the time portion in the format string, so the time either gets lost on round-trip or fails to bind. The fix is to set DataType.DateTime on both. I could instead trim the format string to a date only, but these are timestamps, and the same mismatch exists on StaffIssueAppraisal.DateCompleted and on the StartTime/EndTime properties in sibling models. I'm aligning all of them in the same way so they behave consistently.

DateCompleted_2 keeps its GenericCompare against DateCompleted_1 with GreaterThanOrEqual. With time included, two values on the same day now compare by time too, which is the wanted behaviour. The views or editor templates that render these fields still need a look to confirm they honour DateTime. A test should post a range whose start and end fall on the same date at different times and check that both bind with their time intact. It should also check that an end earlier than the start by minutes triggers the compare error.